The lookup code in this data-access layer is cluttered with redundant `(object)` casts wherever a row value or key value is turned into a nullable string. The casts make the display-value, key-lookup and description-lookup paths harder to read. The aim is cleaner code with exactly the same string conversion and null handling as today.

Today each lookup path reads a field from `row.Value` by index (`_displayFieldIndex` or `_keyFieldIndex`), or uses `keyValue`, casts it to `object`, and calls `ToNullableString()` on it. The result then drives the null checks (`if (keyValue == null) continue;` and the same for `displayValue`) and the prefix filter on display values. The casts look left over from a time when the element or key type needed widening before the extension could bind. If `row.Value` and `keyValue` are already typed so that `ToNullableString` applies to them directly, the casts add only noise.

I plan to drop the casts at the three sites and leave everything else alone. The main risk is overload resolution. If `ToNullableString` has a more specific overload, for example for strings or value types, removing the cast could route calls to it and change null or formatting behaviour. I still need to check the declared types and the extension's overloads before relying on this. A test should confirm that null row values still give null, and that a non-null value gives the same string as before in the key, display and description lookups.